On the printer list page, the selected server, the search text and the list of printers found are shared by everyone using the site. When two administrators use the page at the same time, one sees or changes the other's search and results. Each administrator's search and results should stay their own.

Right now PrinterList keeps _curServerID, _curSearchText and _psinfoLst as public static fields. Statics live for the whole application domain, so every request from every user reads and writes the same values. The last search run overwrites what another administrator was looking at, and paging or sorting can then show someone else's printers. The list is also mutated with no synchronisation between requests.

I want to keep the names and the static signatures so the rest of the page compiles and behaves the same. So I'm turning each one into a static property that reads and writes HttpContext.Current.Session under its own key. Converting to instance fields with ViewState would mean touching every caller and pushing a possibly large list into the page. The getters fall back to "" or to a new empty list, so a fresh session behaves like the old initial values. One catch is that code calling _psinfoLst.Add on the fallback list won't store anything until the list is assigned back, so callers that mutate it still need a look. These properties also need a live session: they must not be used from a static constructor, and the page must not have session state disabled. A test should have two sessions search different servers and confirm that neither sees the other's results.